The admin pages no longer build against the MudBlazor version we are moving to. MudTable's ServerData and MudAutocomplete's SearchFunc now expect delegates that also take a cancellation token. The Plan Stages page's broker autocomplete needs to compile and keep searching brokers as it does today.

In this Plan Stages file, the "Default Broker" MudAutocomplete is built by hand in the render tree. Its SearchFunc is passed as a Func<string, Task<IEnumerable<DropDownDTO>>> wrapping SearchBrokerServer(string). The newer MudBlazor expects the search callback to take a CancellationToken as well. So I add that parameter to SearchBrokerServer and change the explicit delegate type to Func<string, CancellationToken, Task<...>>. Because the attribute is set through AddAttribute with an explicit delegate type, the compiler cannot adjust a method group for me. Both the signature and the delegate construction have to change together.

I am not threading the token into the search body for now. It waits with Task.Delay(5) and filters, so I leave that behaviour unchanged. The same update is needed in EditPlanStage and in the ServerReload methods of the Plans and BrokerServers tables, plus the MudChip to MudChip<string> change. A build plus a manual check that typing in the broker field still returns matches is the main test. That check should include an empty value.